When the current user belongs to no security group, building that user's comma-separated group-name string fails. It tries to trim a trailing separator that is not there. Such a user should get an empty group string instead. Logging in as them should leave the user-logged-in flag set and the supervisor flag clear, rather than breaking the login handling.

The group-string helper appends each group's GroupName plus ", " and then always calls Remove(groupsString.Length - 2, 2) to drop the last separator. For a user whose SecurityGroups list is empty, the string is still empty at that point. Remove then gets a negative start index and throws. I'll guard the trim with a check that the string is non-empty. I prefer that to reworking the loop into string.Join, because it keeps the existing shape and comment and only changes behaviour for the empty case. The comment should also say that a user in no group gets the empty string.

The login test should pin this down. I'll add a small ISecurityUser whose Username is "Guest" and whose SecurityGroups is an empty list, then add it to Globals.Security.Users and set SystemTagCurrentUser to "Guest". The test asserts that Global_SupervisorLoggedIn is 0 and Global_UserLoggedIn is 1. The cleanup goes in a finally block that removes the last user and logs out, so later tests don't see the extra user.